The about window is a bare, empty form: it sets its title to "关于" and shows nothing else. The MCU library version can be seen only through a separate button on the main window, which pops up a message box with hard-coded Chinese text. A user should get one about window that shows the program name and version, the company and its website as a clickable link, and the MCU library version. All of this text should follow the selected language.

Today buttonForReadEdition_Click opens ISP_MCU_Lib.db under BaseAtt.IspPath and fills a DataSet from Lib_Edition. It takes the last row and builds EditionNumber, Explain and UpdateDate into a string. The labels are fixed Chinese, such as "版本号：", and the result goes out through mForm.messageBoxShowStr. An empty table gives a warning box instead. I am moving that query into the about form as a method that returns a string rather than showing a box. The form can then place the text in a label next to the name, version, company and website. This is better than keeping the button and having AboutUs call into this form, because the version belongs with the rest of the "about" information. The handler here goes away with it. The button's Click wiring and the control itself, probably in the designer file, have to be removed as well, or the build breaks.

Behaviour has to hold: only the last row is shown, and an empty table still gives "未查询到版本信息". That message is now returned as translated label text rather than shown as a warning box. Every label string goes through TranslationUtile.GetLanguage. The website link is picked from Tool_Field.Company, SOC or RDS, and any other company leaves it empty. A test should check the last-row choice, the empty-table text, and the link for each company.